The RDL report designer element sources have piled up `using` directives that nothing references any more, including several chart, image, logging and report namespaces. These directives clutter the files, produce IDE/analyzer noise and hide real dependencies. The directives should be trimmed without changing any behaviour.

This file in the CyraVex.Designer.RDLReport.Element namespace imports CyraVex.DataEngine.Report, CyraVex.Designer.RDLReport.ToolContexts and CyraVex.Types.Logging. As far as I can tell, nothing in the file still refers to a type from any of them. The other imports stay as they are: the wizard controls, Unit, TypeConverters, TypeEditors, Shared, Log, Chart renderer, Resources, Attribute, and the Line alias. Removing only these three is the narrowest cleanup. I am not reorganising or sorting the rest.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. A compiler error would surface that at once, so a full build of the designer project is the real check. In a sibling file, references to Wizard.Type.None are being rewritten to TablixWizardType.None, so the wizard-related names there probably need a look to make sure they still resolve. No behavioural test applies. A clean build with no new warnings is what this change must keep true.